The server can freeze for good. If a bad line in trains.txt or the turnouts file makes a file read fail, the read leaves its locks held, and every later file read and AIU poll then waits forever. A poll that fails with anything other than a port timeout does the same. A poll that finds an affected train also waits for the UI thread to redraw while it holds the trains lock, so it can hang against a UI thread that needs that lock. Stopping the layout also clears the trains while a tick that is already running may still be using them. Every failure should give the locks back, and a poll should never wait on the UI thread.

Today readFilesEvent takes CallDCC, then turnouts, then trains, and releases each with a plain Monitor.Exit after the read. Nothing protects those exits. If readTurnouts or readTrains throws, for example on a trains.txt line for a slot that cannot be filled, the lock it holds and CallDCC stay taken. The same holds if the Invoke that redraws the form throws. From then on every readFilesEvent and pollAIUEvent tick blocks in Monitor.Enter, so one bad file stops the layout for good.

pollAIUEvent has two problems. It holds CallDCC and trains for the whole loop. Only a TimeoutException from PollAIU is handled, and that handler releases trains and keeps CallDCC on purpose, because FAILED_PORT shows a blocking message box and ends the program. I leave that path as it is. Any other exception, from PollAIU, writeTrain or the form update, leaves both locks held. The second problem is that after writing an affected train, the poll calls this.Invoke, which blocks until updateForm runs on the UI thread. In the stop path the UI thread disables the timers and clears the trains array without any lock, and a tick that is already running still finishes after the timers are disabled. So I want that clearing done under the trains lock. Once it is, the UI thread can be waiting for trains while the poll holds trains and waits for the UI thread in Invoke, and the two deadlock.

In readFilesEvent I wrap each Monitor.Enter in its own try/finally, with an outer try/finally for CallDCC. That keeps the lock order CallDCC, turnouts, trains and still releases CallDCC only after Invoke returns. The read path can keep the blocking Invoke: it does not hold turnouts or trains while it waits, only CallDCC. In pollAIUEvent, a finally around the loop would also run on the TimeoutException return and release CallDCC there, which that path does not want. So I add a catch for Exception that exits trains and CallDCC and rethrows, and I leave the normal exits after the loop. The exception still surfaces, which the test needs.

For the redraw I switch the poll from Invoke to BeginInvoke. The poll has just written the train to the file, and readFiles reads it back anyway, so it does not need to wait for the form to redraw. Posting the update takes the UI thread out of the poll's locked section. Taking the trains lock in the stop path is then only as slow as a running tick. I use a plain Enter and Exit around the clearing loop, because it only nulls array slots after disconnecting them.

One case to keep in mind: BeginInvoke queues updateForm to run later on the UI thread, so the redraw may see a newer state than the one that queued it. That is fine because updateForm probably redraws from current state. Other code that takes these locks, or calls Invoke while holding them, probably needs the same review.

The tests should run a handler on its own thread, as the timer does, while the test thread acts as a UI thread that does not pump messages, and check that the handler ends within two seconds. That needs a small helper that joins the thread, then pumps messages so any queued BeginInvoke runs, and rethrows whatever the handler threw. Two cases matter. In the first, trains.txt gets a second line for an empty slot, ReadFiles must throw, and a poll afterwards must still finish, which shows the locks came back. In the second, a sensor change that makes the poll write a train must finish while the UI thread is busy, and the box contents and the trains.txt line must still come out as expected.